In the task controller, a start step that answers NEXT ends its task just as FINISH does, and its exec step never runs. NEXT from a start step should carry on into that task's exec step, while FINISH still ends the task. This gives NEXT a meaning of its own there.

Today, once a start step returns, the controller moves to the next chain task on any result other than CONTINUE. NEXT and FINISH are therefore the same from a start step. That is why _taskStart_ForceLogin's NEXT never reaches _taskExec_ForceLogin, and why comments in AcNetworkManager call that exec step unreachable. I will change the start-step check so that only FINISH advances the chain. NEXT from an exec step should still end the task, and the other exec-step path probably already handles that, but I want to confirm it. The class remarks and the ForceLogin and ReAuth comments need rewording to match. The ReAuth comment will say re-authentication happens in the exec step, so I also need to check what the ReAuth start step returns and what its exec step does.

The risk is any other task whose start step returns NEXT: it will now run its exec step, so each one needs auditing. _taskExec_ForceLogin returns CONTINUE, so it stays current until something sets a new task. Probably the force-login callback does that, but it needs verifying. Tests should pin down four cases: start FINISH skips exec and advances the chain, start NEXT runs exec, exec NEXT advances, and a step that sets a task with aIsCurrentTaskBreak still has its result dropped.